When yesterday's weather page can't be read, or its ETo figure is missing, not a number or implausibly high, the program should still produce a sensible record for that day. It should show zero rainfall and the default ETo configured for the month, so irrigation keeps working from a reasonable estimate instead of bad or absent data. Each day's record should keep the same line format.

Form1 already opens a StreamWriter on data.txt in the app folder and closes it when done. What it lacks is one place that builds a day's line and one rule for a bad ETo. I want a single writer that formats the date as yyyy-MM-dd, then rainfall, ETo, effective rainfall and the counter, joined by commas. A day whose page can't be read then becomes that line with rainfall 0, effective rain 0, counter 1 and a fallback ETo. The fallback rule is that an ETo which fails IsNumeric, or whose Val exceeds My.Settings.MaxETo, is swapped for the month's default. Choose picks it from the twelve EToJAN…EToDEC settings. The month must be yesterday's, not today's, because on the 1st the data belongs to the previous month. Both the default-data path and the normal parse can use the same check. I keep a notUsed flag on two of the routines to fit their intended callers, though its purpose is unclear.

The callers still need a look. The page-reading code has to call the default path when a download or parse fails, and pass parsed ETo through the check. Tests should start with data.txt deleted and settings reset. They should pin three things: the exact line written for an unreadable page, that a non-numeric or over-MaxETo midnight ETo becomes the month default, and that a valid ETo passes through unchanged.